QKTextBox throws a null-reference exception when its text or focus changes before its control template has been applied. It also throws when the template supplies no character-count part. The control should tolerate both situations, so that it can be used and set up before it is shown.

Today CheckText dereferences the watermark field unconditionally, and the doc comment on that field admits the assumption: the template must supply "waterMark" before any text or focus change. The text-changed path also writes "{0}/{1}" into txtCount without checking that the part exists. So setting Text in code before the template is applied, or using a template with no count TextBlock, crashes the control. I'm making CheckText return early when watermark is null. This works because OnApplyTemplate calls CheckText again once the parts are found, and that call fixes the watermark state then. For txtCount I'm only guarding the write; the count is probably refreshed on the next text change.

The password box gets the same treatment: its Password getter and setter fall back to the dependency property until the inner box exists. I'm also updating the watermark field's comment to describe the new behaviour. A test should set Text on a QKTextBox whose template has not been applied and expect no exception.